Simulating a fresh launch in the game tests is written out by hand over and over: a reset of the engine followed by pointing it back at the test's data folder. Several test classes also define their own private copy of that step. Replace all of these with one shared relaunch step, so every test restarts the same way and nobody can forget to restore the data path.

Every test that checks something survives a restart does the same thing. It calls EngineHost.Reset() and then sets EngineHost.PersistentDataPath back to DataPath so the next launch reads the same save folder. Some classes do this inline, including both places in the launch tests, one of them inside a mid-hunt scenario with a Shooter alive. DailyRewardTests, RemoteValuesTests and ResumeTrekTests each have a private Relaunch(). AchievementTests and OptionsTests have a static Relaunch(string dataPath) that is always passed DataPath. Because these copies drift apart, a shared version belongs on GameTest, which already owns DataPath, so it can be a parameterless instance method.

With that in place I delete the private copies and swap every inline pair and every Relaunch(DataPath) call for a plain Relaunch(). Callers then follow the same order, reset first and path second, as the removed copies did. The existing launch-persistence tests, such as the one expecting MainMenu after the first-run flag is saved, should still pass unchanged. Those tests are what pin the shared step down.